In layer_manage, the loop that colors the layer status entries handles entry 6 separately because it is a Text label. The variable holding that Text is named `kimg`, which reads like an image. It should be renamed to say what it holds, with no change in behavior.

Right now, for index 6 the loop gets the Text component from `Gstatus[i]` and stores it in `kimg`. It then sets that variable's color to `myColor` when `Gstatus_sta[i]` is true and to `colorsele` when it is false. The comment above that branch already says entry 6 is a Text label and not an Image. So the name `kimg` contradicts the comment and invites someone to treat it as an Image. I'm renaming it to `label`. I considered a type-based name instead, but `label` matches the comment's wording. Nothing else changes: the index check, the color choices and the `iiii` reset stay as they are.

The variable is local to that branch, so no other code can reference it. The same clean-up in knowobjects, where `selfColor` becomes `selfRenderer`, has the same scope. A rename adds nothing new to test. The existing behavior, where entry 6 gets `myColor` when on and `colorsele` when off, should still hold after it, and a compile is enough to confirm nothing broke.